Callers that need the recent document for a window currently have to combine the cached jump-list lookup with a fallback full scan on their own. They also have to remember the app id they find. I want a single entry point that takes a window title and a process id and returns the matching recent file. It should also say whether every jump list had to be searched, so callers know whether a retry is pointless.

The retriever already has the pieces. GetCachedJumpList finds a process's own jump list once its app id is cached, and RetrieveMostRecentFileMatchingTitle has two overloads, one scanning a single known jump list and one scanning all of them. It returns the app id, the path, and a third value I don't need here. I combine these in one method. If a cached list exists, I search only that list. Otherwise I search everything. Any app id the search returns goes into appIdCache for the process, so the next call takes the narrow path.

The returned flag has to be exact. It is true when no cached list existed, because then the full search already ran. It is also true when the returned app id differs from the known list's AutomaticDestination.AppId.AppId, which probably covers a null result too. Tests should pin the cache write, the title fallback, and the flag in both cases. Callers elsewhere probably need updating to use this method.